Property change notifications that arrive within 150 ms of the previous batch get held back. They are only sent when some later SetProperty call happens after the window. If no further change comes, the bound UI never sees the last updates and shows stale values. Pending notifications should be delivered once the throttle window ends, even if no other property changes.

Right now NotifyBindings measures MessageInterval since LastMessageReceived. If it is under 150 ms, it sets pendingNotifications and returns. Nothing else ever looks at that flag except a later NotifyBindings call. So a burst that ends inside the window leaves its names marked but never announced. The existing comment even says names stay marked until the next SetProperty call. That is the bug. I want a deferred flush: a single System.Threading.Timer kept in a field. I create it lazily with ??= and re-arm it with Change so it fires a one-shot about 150 minus MessageInterval plus 1 ms later, just past the window. Reusing the one timer and re-arming it avoids piling up timers during bursts.

The timer callback runs on a pool thread, so it marshals through CoreDispatcher.BeginInvoke. I still need to check whether CoreDispatcher is always set. It re-checks pendingNotifications first, because an intervening SetProperty may already have flushed. The comment needs updating too. A test should check that a lone change inside the window still raises PropertyChanged shortly after the window ends, and only once.